A plain PHP folder that also holds a package.json (for example, one listing only Vite as a dev dependency) gets identified as a Node.js project. It is then treated as not served by Apache and shown a "run the build command" note. It should be served as plain PHP, the same as a folder without the manifest.

When FrameworkDetector.Identify finds a package.json and no built index.html, it falls through to returning a "node" FrameworkInfo with ServedByApache false. That fallback doesn't check whether the folder already has a PHP entry page. So a manifest that is there only for asset tooling, and names no framework, takes precedence over index.php. My fix: just before that node fallback, call FindEntryRoot with the usual public/web/webroot/www/html candidates and preferPhp set. If it finds an entry page, return null so the plain-PHP path decides. I'd rather not try to classify dependencies like vite, because asking "is there a servable entry page" is more general.

Earlier branches that detect a real framework are left alone. The guard only affects the last-resort node case. The existing PlainPhpFolderIsServedAsItIs test becomes a theory: one case with no package.json and one with a vite-only devDependencies manifest. Both must yield the same single document-root candidate.